When the external plotting process writes a lot to standard error, our app can hang while waiting for it. Both output streams are captured in sequence. We want the child's output and errors captured reliably without deadlock, with a correct exit code.

Right now the code reads procBplot.StandardOutput to the end and only then reads StandardError to the end. If the child fills the stderr pipe buffer while we are still blocked draining stdout, the child stalls on its write. It never closes stdout, and our ReadToEnd never returns. That is the classic redirected-stream deadlock. Separately, p.ExitCode is read from procBplot.ExitCode before WaitForExit is called. That is premature, because the process may not be known to have exited yet.

I'll start an asynchronous ReadToEndAsync on stderr before the synchronous stdout read, then take its Result into p.StandardError. An alternative is the event-based OutputDataReceived/ErrorDataReceived pattern, but that needs handlers and builders, which is more change than needed. Reading both streams async would also work, but one async stream is enough to break the cycle. Last, I'll move the exit-code read to after WaitForExit. A test should use a child that writes heavily to stderr and check that the call completes with both streams and the exit code captured.